In the planet editor's Unlocks tab, adding a new unlock and then another target before picking that target's block is suspected of making the periodic unlock application fail. A regression test should show the editor keeps running cleanly in this half-filled state.

The Unlocks tab re-applies the unlock list on a timer, which the comment puts at every 101 frames. Probably nothing checks for a target whose block is still unset: an unlock created through "Add a new unlock" and extended with "Add another target" can leave a blank entry, and the periodic apply would then hit it. I want coverage that drives exactly that sequence, since only a scripted run through the UI reaches this state the way a user does.

The test follows the existing scripted pattern. It clicks Content, steps to "create planets", dismisses the "Unique Identifier Changed" dialog, then uses GuiClick on "Unlocks", "Add a new unlock" and "Add another target". It waits 250 frames, which spans at least two apply cycles, and closes the game. It asserts a zero exit code and also that the log from StartJobTests.Log contains no "EXCEPTION", because a caught and logged exception would not change the exit code.